The AI state-machine behaviours, including AI_TargetMatch, cache their components with a redundant double-assignment that is confusing to read and invites copy-paste mistakes. The lazy lookups should read plainly and consistently across all AI behaviours, with no change in runtime behaviour.

In AI_TargetMatch.OnStateEnter, aiAgent and agent are each set with a pattern where the right side of ?? assigns the field and the outer statement assigns it again. The inner assignment does nothing useful: whichever operand ?? yields is stored by the outer assignment anyway. So I can drop the parenthesised inner assignment and keep the result identical. On first entry the field is fetched with GetComponent, and on later entries the cached reference is reused. The rest of the method stays as it is: it reads Target from aiAgent.EatTarget and calls SetDestination only when the agent is enabled and on the NavMesh.

I could use ??= instead, but that needs C# 8, and the project's language version probably needs a check first. Plain ?? works either way. The same pattern appears in the other AI behaviours, such as AI_Crawl, AI_Init, AI_Check_Die, AI_Take_Damage, AI_GoToTarget, AI_Wander and AI_Detector, so I clean them up together to keep them uniform. A test should confirm that entering the state still resolves both components and still sets the destination to the EatTarget position.